When a user is set on the service, the per-user filter is appended to the caller's condition without grouping. A condition containing "or" therefore escapes the user restriction. For example, "A=1 or B=2" becomes "A=1 or B=2 and UserId=5", and rows belonging to other users can come back. This affects the listing, children listing, remove, and both count methods. The user restriction must apply to the whole caller-supplied condition, whatever it contains, so that reads, counts and deletes only ever touch the current user's rows.

Today, in the table-returning query, ChildrensByTable, Remove, Count and BCount, when m_User is non-null the code runs `condition +=`. It appends either "UserId=" plus the ID, when the condition is empty, or " and UserId=" plus the ID. SQL gives "and" higher precedence than "or", so any condition with a top-level "or" only has its last disjunct restricted to the user. Remove is the worst case, because a mismatched filter deletes other users' rows. The counts are merely wrong.

The fix is to wrap the incoming condition in parentheses before joining it with the user clause. The result becomes "(" + condition + ") and UserId=" + ID, which means the statement has to be a plain assignment rather than `+=`. When the condition is empty, the result stays just "UserId=" + ID, as it is now. The alternative would be to ask every caller to parenthesise its own conditions. That is fragile and spread across callers, while doing it once at the point where the user clause is injected covers all of them. I apply the same expression to all five methods so they behave the same way.

On edge cases: a condition that is already parenthesised just gains a redundant pair, which is harmless. A whitespace-only condition is not empty by `string.IsNullOrEmpty`, so it would yield "( ) and UserId=..." and probably fail in SQL. That is worth a look, but the current code has the same problem with " and ...", so behaviour there does not get worse. I should probably check whether other methods in this class inject UserId the same way and still use the old concatenation, and whether any caller relied on the unparenthesised result. That seems unlikely.

Tests should build a condition such as "A=1 or A=2" with a user set and assert that only that user's rows are returned, counted, or removed. They should also assert that an empty condition still filters by UserId alone, and that with no user the condition passes through unchanged.